The EncryptData and DecryptData helpers in BinaryStorage each store their TransformFinalBlock result in a local variable (cryptoData, data) only to return it on the next line. This is needless clutter in code people read during save/load debugging. Tidy it without changing behaviour.

Both helpers set up cryptAlgorithm, take its IV from keyGen, and build an encryptor or decryptor. Each then writes the output of TransformFinalBlock into a local byte array and returns that array right away. The local adds nothing: it is not checked, logged or changed in between. In DecryptData it also reuses the name data, which is the parameter name in EncryptData, so the two read as more alike than they are.

I will return the TransformFinalBlock call directly in both methods. The arguments stay the same: the whole buffer, from offset 0 to its Length. Key and IV setup also stay as they are, so the bytes produced do not change. The signatures do not change, so no callers need edits. A round-trip test should pin this down: encrypt a buffer, decrypt it, and check the bytes match. It should also cover an empty array, to show it still round-trips the same way.